Some enemy code is cluttered with throwaway locals. A random scale factor and a lerped position are each stored in a variable that is used once, on the very next line. These should be inlined so the code reads directly. Shrink, knockback and movement behaviour must stay exactly the same.

In NormalEnemy, the shrink path stops tweens with DOKill. It then draws a factor with Random.Range(0.5f, 1f) into a local, randoms, and multiplies localScale by it. In the knockback branches, each side lerps from the current position toward a target by time into a local, newDirection, and assigns it to transform.position. With no C_Game instance the target is C_Select's; otherwise it is C_Game's. Each local is read once, and newDirection is a misleading name, since it holds a position, not a direction. Inlining the expressions removes the noise.

The lerp result is a Vector2 assigned to a Vector3 position either way, so z still resets to 0 and nothing changes. Random.Range is still called once, in the same order relative to the later Random.Range(0, 100), so the random sequence is unchanged. The same tidy-up of single-use temporaries probably belongs in C_Game and Item as well. A test should confirm that scale lands within half to full of its prior value and that knockback still ends after the same time thresholds.